The unload test for the eight-player mod only checks that the extra render texture is destroyed. It never checks the extra finish-line player light materials the mod creates. Unloading should clean those up too, and a regression there should fail the test.

UnloadRemovesPatchesRestoresCapsAndClearsState hosts an online game with five players and then advances a few frames. It grabs Manager.inGameRenderTexture[4] as an object the mod adds, destroys the Chainloader manager object, and asserts that the capacity is back to 4 and that the added texture is null. The finish line's extra light materials are never inspected, so a leak there would pass unnoticed. I also suspect the materials only exist once a game has actually started, and letting frames tick may not reliably get there.

I'll replace the frame advance with Manager.StartGame(), so the in-game objects are set up on purpose rather than by timing. Before unloading, I'll capture Find<FinishLine>().playerLightsMaterials[6], an index beyond the vanilla four. After unload I'll assert it compares equal to null under Unity's rules. The check on the render texture stays as it is. I should confirm that StartGame still fills inGameRenderTexture[4]. I should also confirm that the unload path actually destroys the added materials, or this assertion will expose that gap.